When a recompiled ARM9 function returns, CPSR's Thumb bit is set from bit 0 of LR. LR is not always the address execution actually returns to, for example after a pop into PC. The caller can then resume in the wrong instruction set. The Thumb state should follow the real return address.

Right now, the exit path of this function ends with a WriteCPSR that clears bit 5 and ORs in bit 0 of ctx.R14. The IndirectJump/TailJump sequence just before it, and any earlier pop into PC, mean R14 may hold the caller's saved link or something else. The address we return through can have a different low bit. ARM interworking picks the state from the branch target, so reading R14 is wrong whenever the two differ.

The fix is to take bit 0 from the local that holds the return address, which here is fnEnd_020CDF9C. The same mask and 255 field mask stay, and I update the comment to say "return address". I won't add a fresh R14 read after the jump, because the jump helpers can change it. The same pattern appears in many other functions, and each needs its own return-address variable; I still need to check the remaining ones. If a label jumps straight to the write, the variable must be assigned on every path that reaches it, which the compiler should enforce. A test should return through an odd address while R14 is even, and the reverse, and check the T bit.